In the HDMI data packet decoder, Source Product Description (SPD) InfoFrames mislabel their body bytes. Byte 0 is shown as a vendor name character instead of the checksum, so every later field is shifted one byte early. The labels should match the other InfoFrame types and the actual SPD layout.

Right now the SPD case in the data description switch labels bytes 0–7 as "Vendor Name Character", 8–23 as "Product Description Character", 24 as "Source Information", and 25–27 as "Null Byte". A comment even admits that this differs from the other InfoFrame types, which treat body byte 0 as the checksum. SPD is no exception: the checksum comes first and the 25 payload bytes (length 0x19) follow. So the fix is to label byte 0 "Checksum" and move every range up by one. Vendor name then covers 1–8, product description 9–24, source information 25, and null padding 26 and 27. I'd rather shift the indices than restructure the switch, since the other cases already follow this pattern.

A test should build an SPD packet (header 0x83, version 1, length 25, with a 28-byte body). It should check the packet type, then the labels at the boundaries: 0 is the checksum, 1 and 9 are the first characters of each string, 25 is source information, and 26 is the first null byte.